The XML-reading code for the CD list and content tree uses misleading variable names. In the method that fills the CD list, the loop variable is called as if it held a name, but it holds a whole CD element. The CD element picked for the selected title, and the parameter of the recursive tree builder that takes any folder or file element, are both called as if they were directories. This makes the recursion and the null-check comment hard to follow. I want names that match what each variable holds, with no change to what the list or the tree shows.

Right now the list-filling loop iterates `//CD` nodes into a variable named `cdName` and reads each node's "Name" attribute. `StartXmlReading` searches the same nodes for one whose "Name" attribute equals the selected title and stores the match in `baseDir`. It then walks that element's children into `GetAllDataFromXML`, whose parameter is also called `baseDir`. That parameter receives any child element, folder or file, reads its "Name" attribute, and walks its children twice, first those with child nodes and then those without.

The trouble is only naming. The same word `baseDir` means "the selected CD" in one method and "whatever element we're at" in the other. Meanwhile `cdName` is a fitting name for the attribute node inside `StartXmlReading`'s loop, but a misleading one for the element in the list loop. I'll rename the list loop variable to `cdNode`, which matches the loop in `StartXmlReading`. The matched element becomes `selectedCD`, and the recursive parameter becomes `baseElement`, since it isn't always a directory. I'm keeping `cdName` where it really holds the Name attribute. I'm also keeping `baseNode`, which correctly names the TreeNode. The two loops live in separate methods, so reusing `cdNode` causes no clash.

The comment above the children loop in `StartXmlReading` names the variable that can stay null when no CD matches. It has to follow the rename, or it will point at something that no longer exists. Every use of the parameter inside `GetAllDataFromXML` has to change together: the two Name reads and both child loops. Missing one would either fail to compile or bind to something else. `GetAllDataFromXML` is public, so a parameter rename only matters to callers that use named arguments. I should still search the project for those. The recursive calls inside the method probably pass arguments by position.

Nothing observable should change. A check would load a sample XML with a couple of CDs and nested folders, including an empty folder, and confirm two things. CDsList should hold the same titles. The tree for a selected CD should have the same nodes in the same order, with subfolders before files.